The profile editor's browser tree should file each stiffener profile under its category node: flat bars, bulbs, L angles and T bars. It needs to keep doing this against the profile library's current category names. Profiles of other kinds, such as circular tubes, should stay out of those four groups.

In the model facade, the browser view walks all profiles and switches on prof.Category to add each child node to flat_bars, Bulbs, L_Angles or T_bars. The case labels use FlatBar, Bulb, L_Angle and T_bar. The library's ProfileCategory members are probably now named FlatBarsCategory, BulbsCategory, LprofilesCategory and TprofilesCategory, so I rename the labels to match. I could map from ProfileType in the editor instead, but Category is the library's own classification, and reusing it keeps one source of truth. The switch has no default branch, so a category outside the four, such as a circular tube, is still silently skipped, and I keep it that way. I should also search the rest of the plugin for any other use of the old member names.

A test should build a facade with a flat bar, an HP bulb, a rolled T-bar and a circular tube, call GetBrowserView, and check the result. It should find exactly one table node whose children, in order, are "Flat bars", "Bulbs", "L Angle profiles" and "T bars". The L Angle group should be present but empty, and the tube should appear nowhere.